On search screens whose rows are report projections rather than entities, such as depot products and balance by expiry, Edit and Delete do nothing because the selected row is not a record. Each search should say which record a row stands for, so these screens can open and delete it with its details read fresh.

Today the base search form casts the selected row to IBaseDado and, if that works, reloads it by its key through DaoGenerico. When the cast fails the record is null and Edit and Delete return early. That is the problem for searches whose rows are projection classes like ConsultaSaldoValidadeDepositoRetorno. Only the search itself knows how its rows map to records, so I'm moving this question into the search base class as a virtual method. By default it does what the form's reload did: take the row as an entity and load it again by its key column. A non-entity row gets null.

Unlike the old helper, the default has no fallback to the row when there is no key or the load returns nothing, so that case needs a look. The depot-product search and the balance search override it. The balance search must also select cd_produto_deposito through a left join and return null when it is missing. A test should check that Edit on those screens opens the right depot product.